Three problems in this form, mostly seen when it runs under Mono. When a page switch is refused, for example when page 2 is incomplete or the user declines to go on with duplicated rows, Mono still shows the refused page. Deleting fewer than 1000 selected rows from the bound grid removes the wrong rows, usually the last ones. The permutation resampling also picks indices unevenly: the first and last candidates come up only half as often as the others, which skews the test. Refusals should hold, the chosen rows should be deleted, and every candidate should be equally likely.

The tab handler takes a TabControlCancelEventArgs. Today it refuses a move by setting TabControl1.SelectedIndex back to page 0 or page 1 from inside the event. Under Mono the page being selected still appears once the event returns, whatever the handler selected. Setting the index from inside the event is therefore not enough. The reliable refusal is e.Cancel = True. The move to the page I want has to happen after the event is over, so I queue it with BeginInvoke. I'll wrap both steps in one small helper that takes e and the target page, and call it at every place that now assigns SelectedIndex: the missing-estimates case, the two incomplete-page-2 cases and the two duplicated-rows prompts.

Deferring the index change means it no longer changes during the event. The later checks in this handler start from conditions such as TabControl1.SelectedIndex = 2. In the two incomplete-page-2 branches the code used to fall through after resetting the index. It probably relied on the new index to skip the duplication checks that follow. With the change deferred, the index still reads 2 while the handler runs, so the duplicate prompts could appear over an input the handler has just refused. Those two branches need an explicit Exit Sub. The other call sites already exit straight away.

For the row deletion, the grid is bound to workTable(NumWorkTable). When fewer than 1000 rows are selected, and not all of them, the loop calls .Rows.Remove on each DataGridViewRow. Under Mono the bound grid then drops its last row instead of the one passed in. I'll remove the rows from the DataTable itself and let the binding update the grid. I must map every grid row to its DataRow, through DataBoundItem cast to DataRowView and then .Row, and turn that into a list before removing anything. Each removal changes the grid's rows, so mapping while deleting would read rows that have already shifted. The branch where every row is deleted still calls DisposeWorkTable, and the branch for 1000 or more rows is not touched. The dataset probably has no rows that are visible in the grid but unbound, though that still needs a look.

The permutation draw sets ivar with CInt(Math.Round(Rnd() * m0)). Rounding maps the interval onto 0..m0, but 0 and m0 each get only a half-width slice. So the first and last live slots are drawn half as often as the rest. The comment already says each draw is meant to fall in 0..m0. I'll use Int(Rnd() * (m0 + 1.0)) instead. Rnd is below 1, so the product is below m0 + 1 and its floor lands on 0..m0 with equal chance. The result never reaches past the live range, so swapping tempind(m0) into the used slot still keeps each replicate free of repeats. The same change applies to the second group's loop, and I'll reword the comment to say the chances are equal.

I'm not choosing a different RNG or shuffle. Keeping Rnd means any seeding elsewhere still drives these draws. Changing only how ivar is produced keeps the partial Fisher–Yates structure in place.

For tests: a move to page 3 with page 2 incomplete should leave the user on page 2, with no duplication prompt. Answering No to a duplicate prompt should stay on page 2. Deleting a chosen set of non-adjacent rows should remove exactly those rows from both the grid and workTable. A frequency count of ivar over many draws for a small m0 should come out flat, including at 0 and m0. Each replicate should also contain no repeated index.